When I switch units in the design summary on an open PIR lap splice design, the lap splice geometry values are not converted correctly. They should be converted once, into the new unit, and only for the lap splice screen, so the recalculated design uses consistent inputs.

The unit-conversion handler in the lap splice geometric view model runs only when Globals.Default.SelectedDesignPreset equals DesignPresets.PIR. Each value then goes through its text form, and the result is assigned back through the setter. Unit-switch messages reach every registered screen, so this guard is what decides which screen converts. PIR is a family-level value, not the lap splice preset. The check therefore probably either never matches, so nothing converts, or matches for several PIR screens at once. The fix is to compare against DesignPresets.LapSplice. A looser check would bring back double or misplaced conversion.

The sibling handlers need the same treatment. The special structural wall screen should check SpecialStructuralWall, the special moment frame screen SpecialMomentFrame, and the shear dowel screen ShearDowels. Those screens convert Strength as a Force, which I'll change to the Strength quantity. CurrentDesignUnit also has to be set after the switch, before the recalculation. A test should switch each PIR design to another unit and pin the converted geometry and the recalculated result.